The generated XLua wrap classes do not build. Their error paths (exceptions caught in constructors, methods and property getters/setters, plus the "invalid arguments to … constructor!" and "does not have a constructor!" fallbacks) reach the Lua API through a name that does not resolve to the class holding `luaL_error`. Some wraps also call `xlua_pushinteger` and similar through a name nothing declares. Until every wrap compiles, Lua scripts cannot call game types such as `LevelArrangeData`, `LevelData.LevelTarget` or `LastBonusHelper`. A C# failure inside a wrapped call should come back to Lua as a normal Lua error.

In this wrap for `LevelArrangeData`, every catch block and the constructor fallback return `LuaDLL.luaL_error(L, ...)`. The file is inside `namespace XLua.CSObjectWrap`. In xLua, `LuaDLL` is probably a namespace, `XLua.LuaDLL`, and the static API lives in the class `XLua.LuaDLL.Lua`. If so, `LuaDLL.luaL_error` names a member on a namespace and fails to compile. The sibling wrap for `LevelData.LevelTarget` already calls `LuaAPI.xlua_pushinteger` and `LuaAPI.xlua_tointeger`, but none of these files declares `LuaAPI`. So the wraps are broken in two ways: one part refers to the namespace instead of the class, and another part uses a name nobody defines.

I could write out `XLua.LuaDLL.Lua.luaL_error` at each call site, or change the calls to `LuaDLL.Lua.luaL_error`. Instead I'll add the alias `using LuaAPI = XLua.LuaDLL.Lua;` at the top of each wrap and route every call through `LuaAPI`. This follows the style the xLua generator normally produces. The existing `LuaAPI.xlua_*` calls then work with no edits, and if the wraps are regenerated later they stay consistent. Before relying on the alias, I should check that nothing else in the project defines a `LuaAPI` type that the alias would hide or clash with.

The same fix goes into the other wraps that share the pattern: the `LevelData.LevelTarget` wrap and the `LastBonusHelper` wrap, where a static-event getter/setter and the no-constructor stub also call `luaL_error`. Any remaining wraps, and `DelegateBridge`, still need a look for leftover `LuaDLL.` calls. The `LevelTarget` getter also calls `translator.PushGameTargetType`, which needs a typed push extension on `ObjectTranslator`. I'll provide simple pushers for the enum and struct types the wraps push, each forwarding to `translator.Push`. I'll also add the `[CSharpCallLua]` interface that C# code uses to see the Lua `AudioConfig` table, so that the generated bridge code can resolve it.

Tests should run a real Lua environment. Lua should call a C# singleton through its wrap, read and write a static field, and pass a Lua function as a C# delegate, then see it fire through `DelegateBridge`. `LuaManager` should boot with no scripts present, and calls to open panels or fire events should return without throwing. It would also help to pin down the error path: a wrapped member that throws should surface in Lua as an error whose text starts with "c# exception:". Bad constructor arguments should raise the "invalid arguments to LevelArrangeData constructor!" message.